At the last year the ending screen tells nothing. It only waits for OK and then closes, so the player never sees the ending talk. The ending should tell its closing events: first the opening part, then the pair of lines about the new high score when one was just set, then the closing part. Only after those close should the ending be marked seen and the club play on.

Today the TYPE_ENDING branch of the update waits for PAD_OK. On that pulse it sets SAVEI_ENDING to 1 and pops, and no ending event ever runs. I want the ending to run EVENT_ED_1, then EVENT_ED_HIGHSCORE_1 and _2 when a high score was just made, then EVENT_ED_2. Each event gets the club name and money as tab-joined args. The ending's first frame queues all of these. Once they have closed and the ending updates again, frame_ is past 1, so it marks the ending and pops.

The ending has to know about the high score. The form that records the high score sits above the ending, so when it writes the new score it sets value1_ = 1 on the form under it, reached through formMan_.GetFormUnder(this). I cast that to SubForm and assume it is the ending. That holds in the flow the test drives, but other callers still need a look. Checking the stored high score against the current money instead would probably be wrong, because a tie with an older score would read as new.

The test should replace the single OK with seven key presses and collect the screen text. It should assert that the three text pieces appear in order: ED_1, then the high-score line, then ED_2. It should also check that the game form is on top afterward, and that the ending does not repeat in ENDING_YEAR.